Calling `ToString(digits)` on a `Point` or `Vector` with a negative digit count currently throws. Callers need a way to get the coordinates at full, unrounded precision, for example for diagnostics or exact comparisons. A negative `digits` should mean "do not round".

Today `ToString(int digits)` passes `digits` straight to `Math.Round(X, digits)` and does the same for Y and Z. `Math.Round` rejects a negative digit count with an `ArgumentOutOfRangeException`, so there is no way to ask for unrounded output. I considered adding a separate overload or a nullable parameter. Treating negative values as "keep full precision" keeps the public signature unchanged, and it turns a call that currently fails into a useful one. It also leaves `ToString()`, which calls `ToString(8)`, behaving exactly as before.

I'll add a small private static `Round` helper that returns the value untouched when `digits < 0` and otherwise defers to `Math.Round`. `Vector` has the identical `ToString(int digits)`, so it gets the same helper. A shared extension would avoid the duplication, but a local helper keeps the change contained. Whether the output is truly full precision also depends on how `ToInvariantCultureString` formats a double, and that still needs a look.

Tests should check four things:
- `ToString(-1)` on both types prints the unrounded coordinates.
- `ToString(0)` still rounds to whole numbers.
- `ToString()` output is unchanged.
- The "Point:" and "Vector:" prefixes stay intact.